When a ragdoll is activated with the knock-down push, the sideways part of the push on the head goes the wrong way unless the character faces the world's default direction. Once the character is turned, the head is thrown along a direction rotated twice. The push should always be forward and down from where the character faces, plus sideways along the head's own right in world space, whatever the character's orientation.

In `ActivateRagdoll`, when `addForce` is set and `headRB` exists, the controller makes two calls. It pushes forward and down with `AddForce((transform.forward + Vector3.down).normalized * mass * 50)`. It then calls `AddRelativeForce(headRB.transform.right.normalized * mass * 50)`. `transform.right` is already a world-space vector, and `AddRelativeForce` reads its argument in the body's local frame, so the head's rotation is applied a second time. With an unrotated ragdoll the world right and the local right are the same, which is why the current test passes: it checks `addedRelativeForce == Vector3.right * 50` with no rotation. I could keep a relative force and pass `Vector3.right` instead. I would rather send the world-space right through `AddForce`. Both pushes then go through one channel in one frame of reference, and the result is a single sum that is easy to reason about and to assert.

The ragdoll test should rotate the ragdoll, for example to `Quaternion.Euler(0, 90, 0)` so it faces +x. The head's right should then be -z, and the test should check that the head's total added force is `(new Vector3(1, -1, 0).normalized + Vector3.back) * 50`. That expectation relies on the test rigidbody accumulating `AddForce` calls, which probably holds but is worth confirming. The no-force path, with `addForce` off or no head, must still leave the force at zero. That test no longer needs to check `addedRelativeForce`, because nothing uses it now.